Some local variables in the extension-data code have names that say nothing about what they hold, such as `el2`, `ident` and `ident2`. This makes `SearchNode` and `DumpInvalidNodes` hard to follow. In `SearchNode`, two near-identical names stand for two different attributes: the element's ID and, for the Options table, its option order. Readers have to trace each assignment to tell them apart. I want these locals to have names that describe their contents. Behaviour must stay exactly the same, so the code is easier to review and maintain.

`DumpInvalidNodes` walks an element's children recursively, and each child is bound to a loop variable called `el2`. `SearchNode` walks the ordered elements. For each one it reads the attribute named by `GetTableID(table)` into `ident` and compares it with `dataRow.ExtId`. For the Options table it also reads the `DbExtDataRow.OptOrderString` attribute into `ident2` and compares that with `dataRow.OptionOrder`. Both values are also passed to `int.Parse` to decide when to stop searching the ordered sequence. Nothing about the logic is wrong. The problem is that `ident` and `ident2` hide which attribute each one carries, and `el2` only signals that it is "another element". It does not say that it is a child of `el`.

I'll rename the loop variable to `child`, `ident` to `elementId` and `ident2` to `elementOptionOrder`. I considered folding the repeated attribute lookup into a helper, since the same `Attributes().Where(...).FirstOrDefault().Value` pattern appears twice. That would change the code's structure, not only its names, and I want this change to be trivially verifiable as a rename. So I'm keeping the declarations where they are. Both stay declared at the top of `SearchNode` and are assigned inside the loop, so their scope and lifetime are unchanged. The same kind of cleanup is going into neighbouring data-access code in this pass, where names like `obj`, `idataReader` and `temporalBool` get descriptive replacements.

The edge cases are about making sure nothing shifts. Every use of each variable has to be renamed together. That means the emptiness checks that throw `CAException`, the `Equals` comparisons against `ExtId` and `OptionOrder`, and the two `int.Parse` calls that feed the `<` comparisons and `break`. If one were missed, the method would probably fail to compile rather than misbehave silently, because the old names would no longer be declared. Still, I'll check that no other member of the class happens to be called `child`, `elementId` or `elementOptionOrder`, so that nothing else gets captured by accident. The exception messages and comparison directions stay exactly as they are.

No new tests are strictly required for a rename. Existing coverage of `SearchNode` should still pass unchanged, and I'll confirm that. For Options rows, the cases worth checking are a match on both ID and option order, and an early `break` when `OptionOrder` is less than the element's order. For other tables, the cases are a match on ID alone and an early `break` when `ExtId` is less than the element's ID. For `DumpInvalidNodes`, a nested document with invalid nodes at more than one depth should produce the same dump output as before.